When the third shop item is bought, Robocorn is unlocked but its shop button does not appear until the player leaves the shop and opens it again. This happens both signed in and signed out. The button should appear in the open shop as soon as the purchase completes, so players see the reward right away instead of thinking it did not unlock.

Right now the tests record the old behaviour. After buying 8-Ball, Orange and Gold while signed out, the shop screen does not contain Robocorn. The signed-in test only finds Robocorn after a round trip through ShopMenu and back into Shop. In ShopButtonScript, the Robocorn button flips `unlocked` to true once `Gui.Robocorn` is set, but it does not touch `guiTexture.enabled`. So visibility is probably only refreshed when the shop is entered. The purchase handlers also set `Gui.Robocorn` only inside the branch that reports the achievement. The path that probably runs without a signed-in user never sets it at purchase time. I will add a fallback to each of the three purchase handlers that sets `Gui.Robocorn` when StoreItem2Bought, StoreItem3Bought and StoreItem4Bought are all 1.

On the button side, I only want to act on the transition from locked to unlocked. That is the moment to set `guiTexture.enabled = Gui.Inshop`, so the button appears if the shop is open and stays hidden otherwise. I avoid forcing visibility every frame because that could fight whatever hides the button when the shop closes. The first test should now expect "Robocorn [Robocorn]" on the screen right after buying Gold. The signed-in test should show it without leaving the shop, and it should still report both ACHIEVEMENT_ID_SHOP_ITEM and ACHIEVEMENT_ID_ROBOCORN.